Calls made through the meeting-manager communication wrapper don't behave as expected when the channel fails. Faults such as communication errors arrive wrapped in a generic reflection exception, so the wrapper's specific handlers never run. Separately, string return values get logged one character per line, as if they were collections. Failures should reach the right handler with their original stack trace, and strings should log as whole text.

Today the wrapper invokes the method on MeetingManagerChannel by name through typeof(IMeetingManager).InvokeMember. Reflection wraps whatever the target method throws in a TargetInvocationException. So the catch for CommunicationException, and probably the other typed handlers after it, never match, and the real failure is misclassified or escapes. I'll catch TargetInvocationException directly around the InvokeMember call and rethrow the inner exception through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which "throw wrapped.InnerException" would reset. The outer handlers then see the real type. If InnerException is null, I rethrow the wrapper unchanged. A bare throw follows the dispatch call only to satisfy the compiler's flow analysis. I don't want to add a TargetInvocationException branch to every outer handler, because unwrapping once at the source is simpler and keeps those handlers as they are.

The logging branch casts returnValue to IEnumerable to print collections one element per line. A string is an IEnumerable of chars, so a string reply is split into characters. I'll exclude strings before the cast so they fall through to the normal path. Tests should check that a channel throwing CommunicationException reaches that handler with its original stack frames, and that a string return logs as one line while a List<string> still logs per element.